Reopening a special menu while its close animation is still running goes wrong. The menu can vanish right after opening, and its music can fade out and stop. Closing it mid-open can also let the opening finish and run its after-show action. Quick open/close toggling should always leave the menu, and its music, in the last requested state.

Today SpecialMenu's Show already kills the tweens on back and window before starting its own, so a Hide in progress cannot finish and deactivate the menu. The music is not covered. Hide starts a DOFade to zero on music whose OnComplete calls music.Stop(). If Show runs during that half second, it calls Play and fades up to 1, but the old fade is still alive. Both tweens then run on the volume, and the old fade can still complete and stop the music. The reverse case is also open. Hide does not kill the back and window tweens, so an opening still animating can complete after Hide and run AfterShowAction.

I'll call music.DOKill() before Play in Show, and back.DOKill() and window.DOKill() at the start of Hide. This mirrors the existing pattern instead of adding state flags that each callback would have to check. The _shown flag is set but, as far as I can tell, no callback checks it, which is why I don't rely on it. PopupWindow and SimpleHideShowAnimation need the same kill-on-show treatment. PopupWindow's Hide also has to actually scale to zero over time.

A test should toggle Show→Hide→Show inside the fade window and assert the menu stays active and the music keeps playing. It should also check that Hide during a show never fires AfterShowAction.